This form no longer builds against the shared library. Its checks on engineering node types, the application type passed when the project tree is gathered, the list and quota catalogue node types, and the quota view item types all use names the library does not currently define. A namespace import it still carries is stale too. Separately, choosing "回收" (recycle) from the management context menu does nothing. I want the form to compile again, to behave the same way for each kind of node, and to make the recycle menu command work.

The form branches on node kinds all the time. When a management node is selected, it sets the toolbar state from whether the node is the root and whether it is a unit project. The reload path walks projects and their single-item children to find the loaded node again. The catalogue handlers decide whether to run a guide query, show the materials (工料机) list, or list quota items. Each of these decisions compares against enum members such as EngineeringType.Separate and Individual, ApplicationType.List, ListCatalogueNodeType.Group and Unit, QuotaCatalogueNodeType.Group and User, and QuotaViewItemType.Aox and Ehq. What those older names meant is unclear. They no longer match the library, and the sibling forms are being moved to the same current set of names.

I map each name by the Chinese comment next to it. The canSeparate flag is commented as "not a unit project", so it compares against EngineeringType.Dwgc. The reload loops descend into single-item projects, so Individual becomes EngineeringType.Dxgc, which matches the other form's reload loop. The quota node that means "material composition" becomes QuotaCatalogueNodeType.Glj. The user-quota branch uses QuotaCatalogueNodeType.UserQuota and tags its items QuotaViewItemType.UserQuota, and the official branch tags its items QuotaViewItemType.Quota. On the list side, the guide query should run for real list and measure entries and not for directories, so the condition becomes ListCatalogueNodeType.List or Measure. GatherTree in this form takes ApplicationType.Le, in the same way the other product passes ApplicationType.Be.

I am renaming in place, not adding compatibility aliases or casts to integers. Aliases would leave two names for each concept. A cast would quietly depend on the order of the enum values. Plain renames let the compiler catch every site I miss.

The item-type mapping matters more than a build fix. The double-click and insert handlers in the related file switch on QuotaViewItemType.Quota and UserQuota. If this file tags items with any other member, those handlers fall through and nothing is written. The same holds for the list catalogue: if the mapping to List and Measure is wrong, the guide list is silently cleared for real entries. I also need to confirm that Measure really means a measure item and not a grouping level.

The recycle bug is separate. The context-menu dispatcher switches on the clicked item's name. The case label "cmiManageR" does not match the item's name, so tsbManageRecycle is never clicked. I change the label to "cmiManageRecycle", but I still need to check that this is exactly the Name set in the designer. I also drop the PriceLib using, and I should confirm nothing else in the file resolves types through it.

Testing starts with a clean build. After that, selecting the root, a single-item project and a unit project should give the toolbar states the comments describe, and reloading after a gather should still find the loaded node under a single-item parent. Selecting a materials node should show the materials list, and selecting user-quota and standard-quota nodes should produce items that the double-click handler can insert. Choosing the recycle context menu entry should do the same as the toolbar button.